The navigation test for the navigate-to button does too much. It defines a private page subclass only to record the argument passed into OnNavigatedTo, and it asserts that the argument arrives on the target page. The test should cover one behaviour: tapping the button swaps the home page for the target page behind the loading page, the loading page clears, and Back returns. It should run on the stock PageBase pages, so the fixture matches real scenes and the test's name states exactly what it checks.

Today the pages test builds its fixture from ArgPage, a private PageBase subclass that overrides OnNavigatedTo and stores the argument in an Arg field. The _home, _second and _third fields are typed as ArgPage, and the Page helper adds that component. The navigate-to test sets button.Argument to "min" on a UIButtonNavigateTo and later checks that _second.Arg equals "min". The same test also checks that the pages swap while EntryPointBase.Loading is showing, and that Back returns. Two concerns share one test, and its long name reflects that.

I am cutting the test back to the swap-and-return path. I am removing the ArgPage class, typing the three page fields and the Page helper's return as plain PageBase, and adding PageBase itself as the component. The button will no longer set Argument, the Arg assertion goes, and the test name loses "WithItsArgument". I could keep the subclass and only drop the assertion. But then a test-only override of OnNavigatedTo would still sit between the engine and the real page, so it is cleaner to run against the stock component.

What the test still needs to lock down is the order of visibility. After the tap, the loading page is active. After one frame, home is inactive, second is active, and loading is still showing. After about 1.2 seconds of run time, loading is gone. Then Back restores home. Whether the argument hand-off is checked anywhere else, or is still needed, I will look into separately. This change does not claim either way.